In the prepare-center paper view model, the local variable that holds the question list returned after fetching paper info is misspelled "qustions". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

After the paper info response comes back, the code copies wordPath and isAllowDownload from paperList[0]. It then calls PublishPaperViewConverter.GetPaperQuestionList on that same entry and stores the result in a local named "qustions". If that list is non-null and non-empty, it passes it to ReplacePaperQuestionCode together with Paper to update the question IDs. The only problem is the misspelled name. Anyone grepping for "questions" misses this block, and the typo looks careless beside the nearby comment about updating question IDs.

The name is local to this method. Renaming it to "questions" at its declaration, in the null-and-count check, and in the ReplacePaperQuestionCode call is enough. Nothing outside the method refers to it. The condition and the calls stay exactly as they are, so the logic does not change and no new test is needed. A successful build confirms that no reference was missed.